The message box popup compares message types against an `EObjectType` member that `MessageInfo` does not seem to define. That probably breaks the build. Plain messages, the ones carrying no attached object, should again be counted and cleared correctly while other message types are left alone.

In `PopupUI_MessageBox` the type check appears twice. The first is a loop over `MsgList` that counts messages whose `ObjType` is `EObjectType.Normal`; if `CheckMessageCount` is zero or less, that path stops early. The second is a `foreach` over `MsgPtc.msgList` that collects those same messages into `deleteList` and then removes them. The enum probably names the no-object case `None`, and `Normal` is likely a stale name. That matches the other renames going in alongside this one, such as `FriendType`, `EEquipSlot` and `GuildUserInfo.EGrade`.

I could add a `Normal` member to the enum instead, but a second name for the same case would split callers. So I'll point both checks at `None` and change them together, so the count and the delete pass agree. I still need to confirm that `None` really means a message with no attachment and is not a default or unset value. A test should use a mixed list and check two things: only the no-object messages are counted, and only they are deleted while attached messages stay in `msgList`.